Calling the formatting helpers reads awkwardly: every caller has to write FormattingHelper.TrimToNull(value) or FormattingHelper.FormatTimeSpan(span) instead of calling them directly on the string or TimeSpan. I want value.TrimToNull() and span.FormatTimeSpan() to work, so that code using these helpers reads naturally.

Right now TrimToNull and FormatTimeSpan in FormattingHelper are plain static methods that take a string and a TimeSpan. The class is already static and non-generic, so turning both into extension methods only needs a this modifier on the first parameter. Their bodies and documented behaviour stay as they are. TrimToNull still maps null to null and whitespace-only input to null, and trims anything else. FormatTimeSpan still picks the first unit whose total exceeds 1 and rounds to two places. Existing static calls keep compiling, so nothing breaks, but I will probably move callers to the extension form where it reads better.

One edge case matters. value.TrimToNull() on a null string is still a static call, so it does not throw and returns null. A test should pin that down, along with whitespace-only input and " a " giving "a". For FormatTimeSpan, a test should check that 100 minutes gives "1.67 hours" through the extension syntax. Callers need FormattingHelper's namespace in scope. Other code that probably needs a look is the new TimerService, which takes a TimeSpan and may end up formatting it.